The music manager throws when the timed-event music list names a track type that is already registered in the music dictionary. Building the timed-event tracks then stops partway, and the per-frame update can also fail if the dictionary changes while it is being looped over. A repeated track type should reuse its existing playing event, and the manager should keep running without exceptions.

Right now, the first time a timed event is seen and m_timedEventTracks is empty, the code loops over that entry's TimedAudioEvents. For each one it calls AddTimedEventMainMusic with a newly created playing event. The comment says this adds the event to the dictionary, so a TrackType that is already a key, either from the main music setup or from a duplicate in the same list, throws. I will check AddTimedEventMainMusic to confirm it does a plain Add. The Update loop also iterates m_musicDictionary directly. If any AudioPlayingEvent.Update call leads back into code that registers a track, probably through a fade-out notice, the enumerator is invalidated.

The fix is to look up the track type with TryGetValue before creating anything. If the key is there, I put the existing event into m_timedEventTracks, so the timed-event list still lines up with its TimedAudioEvents entries. Otherwise I fall through to the current add path. I prefer this to overwriting the dictionary entry, because overwriting would orphan an event that may already be playing. I will also make Update loop over a snapshot list, so changes made during an update can't break the loop. Tests should cover a duplicate track type within one list, a clash with an already registered track, and the timed track count equalling the event count.